When someone types an invalid amount into the spouse's earned-income field, the dialog correctly stays open, but the field is reset to 0 instead of to the amount it showed before. For a case that already has a stored income, the user loses that figure. The field should go back to what it showed when the user entered it.

Right now `EingabeOK` stores each field's text in `gueltig` only after it has checked the field. A wrong entry is reset to that stored text. Before the first check nothing is stored, so the field is reset to empty, which counts as "0". A field pre-filled from the case, such as 2500 net per month, therefore falls back to 0 on its first wrong entry. The text worth keeping is the one the field showed when the user entered it. I could seed `gueltig` when each form loads, but every dialog would need that code. Instead I record the text in an application-wide message filter, `EingabeFilter`, registered in `Program.Main`. It handles WM_KEYDOWN and the left and right button-down messages. A key goes to the field that has the focus, so that field is recorded at once. A click may move the focus only afterwards, so the clicked control is recorded at the next key or click if it has the focus by then. Later keys in the same field must not overwrite the recorded text. `EingabeOK` then drops the entry once it has checked the field.

The test fixture has to register the filter too. `Setze` has to push one key down through `Application.FilterMessage` before it sets the text, so that the field counts as entered, as it would from the keyboard. The test sets 2500 with 13 salary months. After "abc" the dialog must stay open and show 2.500,00 again, with a text of 2.500,00 €. After "1500" the monthly net income must be 1625 (1500 × 13 / 12).